J1587 truck fault codes punched out to RallaTro are tagged with the "standard" PID/SID variants of the DTC type instead of the plain PID or SID type. They should carry the plain PID or SID classification so the punchout describes the fault correctly.

For a J1587 fault, the code looks up the VMRS code from the MID. It then picks a DTC type: eStandardPID when j1587.Type is exactly "PID", and eStandardSID for anything else. That type goes into DieselRepair.RallaTroPunchout along with the MID, VIN, code and FMI. The "Standard" members are probably a separate category in the DieselRepair J1587 DTC type enum, not the general PID/SID meaning the incoming fault carries. So the punchout likely sends the wrong type value. The fix is to choose ePID or eSID, which probably means the enum definition in DieselRepair also changes and needs a check.

I keep the existing rule that only the exact text "PID" maps to PID and every other value, including null or different casing, falls back to SID. Changing that matching is a separate decision. The MID, code, FMI and VMRS arguments stay as they are. Any other callers of the old enum members still need a look. A test should confirm that Type "PID" sends ePID and that another value, such as "SID" or lowercase "pid", sends eSID.